On the drills and campaigns dashboard, clicking a vessel's count for an area (such as its due count) does nothing. The click should hand the page that count's cell, with its state, area and vessel, so the page can open that vessel's drills.

This count view model already exposes SelectedCountDetail, the LandingPageDetails cell for the count. That cell carries a CommandData delegate, which the page probably wires up through the row's ActionCommandMethod. Nothing on the count lets the view trigger it, so a click on the number has nowhere to go. I'll add a lazily created RelayCommand from MvvmLight. It invokes SelectedCountDetail.CommandData with the cell itself. I'm using the delegate already on the cell instead of adding a new callback or event to this view model, because the row already threads the page's handler into each cell. The null-conditional call means a cell with no handler is simply a no-op.

The XAML for the count still needs a look so it binds to SelectCommand. A test builds an overview row with one due entry and an ActionCommandMethod that collects cells. It then executes SelectCommand and asserts a single cell arrives with type Due, the category id, the count as ValueData, and VesselId and VesselName in ParametersData.